Several test fixtures build their scene hierarchies with helpers that live in the card-screen test fixture: one creates a named child object, the other sets a serialized, possibly protected, field by reflection. The city, environment, battle-results and monster-hub tests all lean on that card-specific class for general scene plumbing. They also repeat the same create-a-child-then-add-a-component step dozens of times. I want these general scene-building helpers to live in a shared place that any test can use without going through the card fixture. Adding a named child that carries one component should take a single call, so each fixture stays short and reads like the scene it mirrors.

Today the city fixture's Fill builds two buildings, each with three storeys, by calling CardScreens.Child and then AddComponent for CityBuildingLocator and CityStoreyLocator. The hub builder does the same for CityBackgroundImage, CityStatsPopulator, its Name Text, the rondel's Level, Exp and Portrait, and the Jumbotron. The environment stage in BattleStage.Build uses CardScreens.Set to write eight ResourcesObject fields on EnvironmentManager by name. CardScreens is the card-screen fixture, and its real job is building the UI card prefab. Child and Set are generic hierarchy tools that only happen to sit there. That gives every other fixture a dependency on card code it has nothing to do with, and the Child-then-AddComponent pair is repeated everywhere.

My plan is to move Child and Set into a shared GameScenes type, which probably belongs with the Start namespace that the test files will now import. Next to it I want a SceneParts.Add<T>(parent, name) that creates the named child and returns the added component. I could leave thin forwarding wrappers in CardScreens, but then there would be two ways to do the same thing. I could also fold a reflection-based auto-wiring step like Job15's Wire into every fixture, but that hides which objects exist and why. An explicit single call keeps each fixture readable, so the card class should keep only card-specific code.

Not every call site can become Add<T>. The rondel object carries CityLevelUpRondel, AnimatedRadialValue and an Animator together, so it still needs a bare GameObject from GameScenes.Child. The same goes for Display, which puts a Text and an Animator on one child. ExpBoost only supplies a transform, the "Environment" root gets EnvironmentManager added afterwards, and the "City" object under the hub receives AsyncCityBuilder directly. Each of these stays on Child, and only the genuine one-component children switch over.

The behaviour must not shift under the tests. The moved Child has to keep parenting with SetParent(parent.transform, false). Add<T> must do exactly that and then AddComponent<T>, so Text and Image children still end up with the same components as before. Set has to keep walking up the base types with DeclaredOnly, public and non-public instance fields, so protected serialized fields on a base class are still found. It should still throw ArgumentException when no field matches, which catches typos such as a misnamed sky field. Child names like "Building"+b, "Storey"+s and "Jumbotron" must stay identical, since later lookups may rely on them. The hub is built inactive and switched on only after wiring, and that ordering has to survive so Awake and OnEnable see fully wired components.

Everything else that calls CardScreens.Child or CardScreens.Set has to move too. That includes CardPrefab inside CardScreens itself, the battle results builder and the monster hub screen. Each of those files needs the Start import. Job15's private Wire helper calls CardScreens.Child, so it either switches to the shared helpers or goes away; it is worth checking whether anything still depends on it. I should also search the remaining fixtures for stragglers before deleting the old methods.

The existing city, environment and results tests are the main check, and they should pass without changing any assertions. I would add a small test for the shared helpers. It should confirm that Add<T> returns a component whose GameObject has the given name and sits under the given parent with local transform preserved. It should also confirm that Set assigns a non-public field declared on a base class, and that it throws ArgumentException for an unknown field name.